The cutscene event tests still play story points 10 to 13. The story's points have been renumbered, and the cutscenes Story_10 to Story_13 now belong to points 7 to 10. The old numbers no longer reach those films, so the tests check the wrong content or fail.

Also, when a film now ends, the Drama window reopens and holds the map until the player closes it. The camera-release test still expects the map to be usable as soon as the black bars go.

The tests should play the right points again and follow the new hand-back after a film.

Each test in CutsceneEventTests calls PlayStory with a story point, the way the Drama window's task plays it. The point becomes the story's progress, and the map loads that point's people and plays its cutscene. The tests assume that point n plays cutscene Story_n.

That assumption no longer holds. In the new layout, points 7, 8, 9 and 10 play Story_10 through Story_13. The chapter tests elsewhere agree with this: point 10 is now the last point that ends the content, and its film ends in the level start. So I map each test down by three: the camera-and-people tests use 7, the cloud and map-items test uses 8, the food test uses 9 and the fade test uses 10. The class comment now names both the points and their cutscenes, so the gap between them is plain to the next reader. I keep the cutscene names as they are and change only which point the tests drive, because the story's content is what defines that mapping.

The other difference is at the end of a film. Today the camera test checks that the black bar is hidden, MainPanel is visible, isPlayFilm is false, and then that MapCamera.current.operable is true straight away. Now the film reopens Drama, and the map stays locked while Drama is open. I want the test to pin that down rather than step around it. After the film it should assert that Drama is visible and the camera is not operable. Then it clicks Drama/Close, runs the loop for a second, and only then asserts that the camera is operable.

The existing check that the camera stays where the film left it, at 8 and 3, should still hold after closing Drama. Closing the window should not move the camera, and that assertion now also guards against it. The other four tests only change the point they play. Their timings and the map object ids they look up (16, 17, 201, 150, 10020) stay as they are, since the cutscenes themselves are unchanged. The fade test on point 10 still expects the black screen and the level start, which matches the new last-point test in the chapter tests.